The occupancy-sensor area rule in the business rule framework no longer builds against the reworked domain model. Elsewhere, object-type members are being renamed to Pascal case (the area member is now `Area`), and a device's `DeviceClassType` seems no longer to be a plain unsigned number. The rule still uses the old area name and compares `DeviceClassType` straight to a `uint`. It needs to compile again and behave exactly as before. That means only OCC transmitters are checked, sensors on one transmitter must share an area, and moving only some of a transmitter's sensors fails.

Today the rule returns true early when there is no target sensor or transmitter, or when the transmitter's `DeviceClassType` is not `(uint)DeviceClassTypeDefine.OCC`. Otherwise it finds the target area, falling back to the sensor's `AREA` ancestor, and requires every sensor on that transmitter to have the same area id. `AreAllSensorsMoving` walks the OCC transmitters behind the moving sensors using the same class-type test. Both pieces now break. `ObjectType.AREA` is being renamed to `ObjectType.Area`, as other files already do with `GetAncestorObject(ObjectType.Area)`. And `DeviceClassType` is probably now a typed device-class value, since other code compares it to `DeviceClass.PalladiomThermostat`, so comparing it to a `uint` no longer type-checks.

For the area I just switch to the new member name. For the class type I could compare against a named `DeviceClass` member, but I am not sure which member matches `DeviceClassTypeDefine.OCC`. Picking the wrong one would silently change which devices the rule treats as occupancy transmitters. Casting `DeviceClassType` to `uint` on both sides keeps the old numeric comparison exactly, at both the early-exit check and the `Where` filter in `AreAllSensorsMoving`. Mapping to a named member can come later once the correspondence is confirmed. The null-conditional handling stays as it is: a sensor with no area ancestor still yields a null id, and a null target area still compares as null.

Other callers of `ObjectType.AREA` and of `DeviceClassType` compared as `uint` probably need the same treatment. A project-wide search is worth doing. Tests should cover the following cases:
- A non-OCC transmitter passes.
- An OCC transmitter whose sensors sit in areas 5 and 7 fails.
- Moving sensor A alone off transmitter T, which also has sensor B, fails.
- Moving A and B together passes.